When a vehicle import reads prices from a spec's CSV file, a price with cents comes in wrong. "$12,995.50" is stored as 1299550, a hundred times the real figure. Prices without cents look fine, which hides the problem. The dollar sign and thousands commas should still be ignored, but the decimal point has to be kept, so that "$12,995.50" imports as 12995.50. Wrong retail prices and tax amounts on imported stock are costly.

The CSV import manager cleans each price column before calling Decimal.Parse. For GST and sale price it strips the dollar sign, then the single comma, then the decimal point, and its own comment says "$12,995" reads as 12995. Dropping the dot turns "12995.50" into "1299550". The fix is to stop removing the decimal point and let Decimal.Parse read it. Once the dot matters, parsing with the current culture is a risk: under a culture that uses a comma as its decimal separator the dot would be misread. So I pass CultureInfo.InvariantCulture. The comma is stripped first anyway, so the invariant reading sees only digits and an optional point. I also rewrite the GST comment, which claims "the other price columns below use the same cleaning". That means the sale price, the wholesale buy price and any further price columns need the same treatment. I'll go through each one so none still strips the dot or parses without the invariant culture.

For the test, I save a vehicle with a random stock number and make sure the stock and sale counters exist. I set the tax status to None and write a temporary CSV with RemoteId and a quoted "$12,995.50" SalePrice. I then run BFInterface.RunImport with EnableVehicle and assert that RetailPriceAmount is exactly 12995.50m. Keeping the quoted comma inside the field also checks that CSV quoting and comma stripping still work.